The shared grid helper builds plain WinForms DataGridView grids, while the rest of the forms already use DevExpress editors. We want these editable grids on DevExpress too, so they look and behave like the rest of the app. Users should still be able to add a line, remove one and press Simpan to save. Forms that bind through a binding source, such as the title/rights screen, must keep working.

Today Ui.Grid creates a DataGridView docked to fill the form, bound straight to the table, with AllowUserToAddRows and AllowUserToDeleteRows turned on. The Simpan button calls EndEdit and then Save. One caller passes null for the table and afterwards sets DataSource to its binding source. The users form sets AutoGenerateColumns to false and adds its own columns, one of them a combo box. To move to DevExpress I create a GridControl with a GridView as its MainView. Adding lines comes from NewItemRowPosition.Bottom and removing them from the embedded navigator. The commit before saving becomes UpdateCurrentRow.

I return the GridView and not the control, because callers need its Columns to set captions and editors. DevExpress does not take the DataGridView route of dropping in typed column objects. So I add one visible column per DataColumn of the table and let callers change them by field name. That means the table is always needed, even when the grid binds through a source. An optional source argument covers this, with the grid binding to source ?? table, and the rights form now passes titles together with its bindingSource. The users form swaps its combo column for a RepositoryItemLookUpEdit over titles. Any other callers of Grid probably need the same check. A test should confirm that every table column shows up, that a new row can be entered and saved, and that Simpan saves an edit still open in a cell.